The fishing tests never check the special fish. Nothing confirms that catching a chest grants one item of each skill, that a card adds its lottery tickets, or that a bomb fish shows its beams at its target kind. A test should cover these rewards. The existing catch test should keep aiming at ordinary fish only, so the specials' side effects don't disturb it.

I want the special-fish test to live with the other game feature tests, and it needs the same helpers the fishing tests already have. `Tap` sends a touch at a screen point and runs frames. `Aim` predicts where to touch so a bullet meets the fish on its way. Both are private, so I'm making them internal and not duplicating the aiming math. `Swimming` and `BackToHall` are probably already reachable, since the other tests call them, but I still need to check.

The existing catch loop picks `fish[0]` from whatever swims within 6 of the centre. Once specials are in play, that target could be a chest, card or bomb. Catching one changes item counts and tickets, or sets off beams, and that muddies what the bet test measures. So I'm filtering its candidates to `FishType.Normal`. The new test does the reverse and picks `fishType != Normal`. It should pin down that locks go up by one, freezes go up by one, tickets go up by two, and the bomb body shows within its time limit.